When there is no local user row, the info, job, school and username editors throw a NullReferenceException on Done and while typing, because they compare against the stored user's field. The face screen also crashes on start. Each editor should save, take the row from the server reply, and report no errors, just as the region, birthday and study-date editors already do.

Today EkPersonInfo, EkPersonJob, EkPersonSchool and EkPersonUserName each compare textField.text with EkInitManager.Instance.User's field in two places: the Done handler and the text-change handler that enables doneButton. Both dereference User without a check, and the comments in EkPersonInfo and EkPersonJob say User must already be set. EkPersonFace.Start also reads User.Photo unguarded. With the row deleted, pressing Done throws before any request goes out. I'll guard each comparison with a User == null check and treat a missing user as "changed", so the save proceeds and the reply fills in the row. I'd rather not skip the save or return early, because then the user could never get a row. In EkPersonFace, no user simply means no photo to show.

The test theory needs Info, Job, School and UserName rows added. The old assertion only excluded errors whose stack trace named the editor type, so crashes elsewhere, such as the face screen, slipped through. I'll assert that Player.Errors is empty instead.